When the current area on the menu map is finished, its mission button stays pulsing and clickable. A repeated type-2 update with a positive value is ignored because the area is already current. Finishing should still update the button. Also, any button destroyed while another is selected should not clear that other button's selection.

Today ChangeType returns early whenever the button is already type 2 and the call is for type 2 again. This keeps the pulsing icon tween from restarting. The guard ignores the value argument, though, so a call that marks the current area finished, with a positive value, is dropped too, and the button keeps pulsing and stays interactable. I am narrowing the guard so the early return applies only when value is zero or less. That covers the default of -1, so plain repeated "current" calls still skip the tween restart. Finished calls fall through to the normal handling. I am not removing the guard entirely, because that would bring back the restarted tween.

Separately, OnDestroy clears the static CurrentlySelected on every button destroyed. I am making it clear the field only when the destroyed button is the selected one. A test should call ChangeType(1, 2, 1) on the current button and check that its Button is no longer interactable.